In the TV video search-condition dialog, a recording period whose start date is after its end date is accepted silently, and the search runs on an impossible range. On OK or Apply, such a period should be refused with an explanatory message, and the dialog should stay open so the user can correct it.

Today TVVideoSearchConditionControl only hands back its SearchCondition. It does not override VerifyCondition, so the search window never learns that the period is reversed. I can reuse the period condition's own check by overriding VerifyCondition. I get the DateTimePeriodSearchCondition through the existing Condition<T>() helper and call VerifyValidCondition with its BeginningDate and EndingDate. If the control is disabled I return true, because a disabled condition should never block the search. Otherwise I show a MessageBox owned by the control, using the "InvalidPeriodMessage" and "ServiceDisplayName" resources, and return false. That resource string probably still needs adding.

I also set AutoScaleMode to Inherit so the control scales with its host window. A test should set the end date before the start date in the open SearchConditionWindow and press ExecButton. It should then check that the window is still visible and that the message box contains "録画期間の開始日が終了日より後". After resetting the search, it should confirm all four titles come back.